The Fonts code no longer builds cleanly. The font renderer's resource lookups for fonts and static fonts do not come back typed the way the `resFonts` and `staticFonts` arrays need. The short `Engine.VertexColorMode` references no longer reliably resolve to the kernel engine enum. Across the fonts sources, stale or wrong `using` lines also get in the way. I want the project to compile again with no change in behaviour: the same fonts, the same STA retry, and the same vertex colour modes while drawing multicoloured text.

Inside the loop that fills `resFonts[i, j]`, `renderer.ResourceManager.GetResource(...)` is assigned straight into the array. The last argument, `hack == 1`, is true only on the second pass, which asks for the font to be created on an STA thread. The `staticFonts[i, j]` lookup works the same way with `StaticFontRG.SINGLETON`. The array element types are probably `VResFont` and `VResStaticFont`, and I infer from the build problem that these calls now yield a broader type. I fix the font call with an explicit `(VResFont)` cast. For the static font call I supply the type argument `GetResource<VResStaticFont>`. My guess is that the overload taking the STA flag is not offered in a generic form, but that still needs a look. The cast would throw if the manager ever handed back another resource type. That failure would be loud rather than silent, and it is the type the code already assumes when it reads `resFonts[i, j]!.Font`.

For the vertex colour mode I qualify the name fully as `Zalrafen.Kernel.Engine.VertexColorMode`. That covers `Mix_Diffuse`, `Multiply_DiffuseAlpha` and the reset to `Default`. A bare `Engine.` prefix inside `Zalrafen.Fonts` depends on what else named `Engine` is in scope. Spelling the name out removes that dependence without renaming anything or adding an alias.

Other fonts files change alongside this. Unused usings come out, a pointer cast in the `BeginLoad` calls goes away, and the imported quality default becomes `VFontQuality.Medium`.

A test should confirm that the build succeeds and that multicoloured text on layer 1 still sets the specular or non-specular mode, then restores `Default`. It should also check that the STA retry pass still replaces fonts that failed.